Album selection in the album tree goes stale in two cases. After deleting the last album, the deleted album still counts as selected, so buttons and menu items act on it. After clicking an already-selected album, the next selection change by another route does not update the selected album. Selection state should always match the tree.

After deleting an album, the delete handler calls DeleteAlbum(SelAlbum), removes the tree node and then calls AdjustButtons. Normally the tree moves the selection to another node, and AfterSelect updates SelAlbum. When no node is left to select, no AfterSelect comes, so SelAlbum keeps pointing at the deleted album and AdjustButtons enables actions for it. I clear SelAlbum myself when tvAlbums.SelectedNode is null after the removal. I don't do it unconditionally, because when another node does get selected its AfterSelect has already set SelAlbum correctly.

The single-click handler sets DontUpdateSelAlbum so that the AfterSelect raised by assigning SelectedNode skips its own update. If the clicked node is already selected, no AfterSelect fires and the flag stays set. The next real selection change, for example by keyboard, is then wrongly skipped. I reset the flag right after the assignment. This probably works because AfterSelect fires synchronously inside that assignment, which I should confirm.

Tests should cover two cases. Deleting the only album should leave SelAlbum null with the album buttons disabled. Clicking the selected node and then changing the selection another way should update SelAlbum.